When the pipe reader module is deployed alongside a client, the module loader still picks up the WCF live-data reader and the MAP live-data pipe writer, so the process ends up with duplicate registrations of the same live-data interfaces. In a process that reads live data from the pipe, only the pipe reader should provide those services; the WCF reader and pipe writer belong to the WcfProxy process.

Right now the loader enumerates the matching files lazily and, inside the loop, computes isPipeReaderPresent per candidate by checking whether that one assembly's FullName contains "Garlario.IoT.Client.LiveData.PipeReader". That flag is local to each iteration and nothing acts on it, so it describes only the current file and cannot influence the other assemblies. The WCF reader and the MAP.LiveData writer are therefore loaded and registered beside the pipe reader, which probably gives ambiguous or duplicate exports for the live-data interfaces.

I'll materialise the file list once with ToList so it can be scanned before the loop, decide presence from the file names via Path.GetFileName, and then skip any candidate whose Name is exactly "Garlario.IoT.Client.LiveData.WcfReader" or "Garlario.MAP.LiveData" when the flag is set. Comparing on Name rather than a substring keeps unrelated assemblies with similar prefixes from being dropped. When the pipe reader is absent, loading is unchanged. A test should set up a modules folder with all three assemblies and assert only the pipe reader's live-data exports resolve, plus one without the pipe reader showing the WCF reader still loads.